This level-control DTM still speaks the old function vocabulary. It filters functions through the former scope-of-functions identifiers and derives its parameters from the older library parameter class. The sibling DTMs are moving to the shared pump-control and standard function identifiers and to the newer parameter base. This one should follow, so all devices mark the same functions invalid or standard under one shared set of IDs. Setting the device type should also stop doing unused work. Today it casts the configured parameters and their manager, and a type mismatch there can throw before any real work runs.

Right now the function filter in this DTM is a switch on function.FunctionId. Most of its cases come from FunctionIdentifier.ScopeOfFunctions, such as Download, UploadCommissioning, CompareData, PrintHistory, ShowHistograms and ManageEventLog. A few are bare numbers like 14 and 20. Nearly every case sets IsValid to false. Case 20 keeps the service function valid, makes it standard, and calls SetFunctionToStandard(..., false) on two other entries, which are now named ResetToFactorySettings and AdjustToActualInstallationError. Any ID not listed, 19 included, keeps whatever state the base assigned.

The reason to change it is that the library this DTM depends on now describes functions with DRASATOR.DTMLib.StandardFunctionIds and DRASATOR.LevelControlLib.Parameter.PumpControlFunctionIds. The CoESM, CL30 and HA DTMs are being moved onto those same types. I'll bring in both through using aliases, the way the other files do, and rewrite each enum case against them. The new names don't describe the old meanings one for one. Download becomes LoadSpectrum, ShowHistograms becomes HMISimulator, and PrintHistory moves over to StandardFunctionIds.CyclicalParameterUpload. So this is really a choice of which functions this device hides, and it should line up with the mapping the sibling DTMs use. I'll still need to confirm the numeric values against the function list the base produces. The comments on ShowHistograms and the download case keep their old wording, which may no longer fit the new names.

I'm leaving the literal cases alone, 14 for logging operation data and 20 for the service functions, because they're shared across devices. One thing to watch: in C# two case labels with the same constant won't compile. If any PumpControlFunctionIds or StandardFunctionIds value I pick happens to equal 14 or 20, the build will tell me, and I'll have to choose the mapping deliberately rather than rename mechanically. Inside case 20, the two entries that lose their standard flag become StandardFunctionIds.Configuration and StandardFunctionIds.OnlineConfiguration. Those calls still run only when an entry with ID 20 is actually in the list.

On the parameter side, Parameters now derives from DRASATOR.LevelControlLib.Parameter.ParametersNew instead of the older Parameters class. In OnSetDevice, BO.Kernel.Configuration.Parameters is cast to the DTMKit Parameters type, and its Manager is then cast to LevelControlLib.Parameter.Manager. Neither result is used. All those casts can do is throw InvalidCastException before base.OnSetDevice runs, and that becomes more likely once the newer parameter base is in place and the manager type probably differs. I'm dropping them rather than updating them to new types, because nothing reads them. OnSetDevice then just returns the base result, which is what the method body already amounted to.

Other files need matching work, and some of it is already visible in the siblings. The kernel construction there now takes a LocalizationManager, and COMRegister takes an array of categories. I should check whether this DTM's kernel factory and registration need the same treatment so the project builds against the updated library. I also need to check whether anything else here still refers to FunctionIdentifier.ScopeOfFunctions, in which case its using can't be dropped yet.

A test should build the function list the way the base does, run this filter, and check a few things. Every mapped pump-control or standard ID ends up with IsValid false. The entry with ID 20 stays valid and becomes standard, while Configuration and OnlineConfiguration lose their standard flag. ID 19 and any unlisted IDs keep their base state. A second test should call OnSetDevice with a kernel whose parameter manager is the newer type and confirm it no longer throws, returning whatever base.OnSetDevice returns.